The tutorial tests' StartMenu helper does not start the tutorial the way the game does. It waits on data, ball and session, then forces the tutorial up through console calls. Tests should instead reach the main menu the real way, with the splash showing it and the menu starting the tutorial.

Right now StartMenu runs until TeamManager, valid GameSettings, the Ball and a GameSession all exist, runs one more frame, and then calls TutorialGameManager.Initialize and StartCorrectSequence through the command host. That skips the real path, in which the splash shows the main menu and the menu's OnEnable starts the tutorial. The host setup is changing so that the data loader's object is activated last, after the arena has started, so the splash now shows the main menu once the data is loaded. With that in place, the test can simply wait until the "MainMenu" object is found and active and Active is non-null, still within 300 frames. The manual console calls would start the tutorial a second time.

Because the menu now starts the tutorial on its own, the match command's wait loop also has to wait for the main menu to be shown. The match test has to clear its recorded sequences, because the tutorial behind the menu runs its own sequences first. A test should check that the tutorial comes up only through the main menu, with no explicit calls. I check activeSelf here, while the host checks activeInHierarchy. That difference probably needs a look if the menu's parent can be inactive.